The analysis reports print the same analysis code, business unit or account several times, each with its own partial subtotal, whenever the data rows don't come in grouped order. Each group should print once, with subtotals covering all its rows.

Right now GroupHeaderBand7 breaks on analisis, with GroupHeaderBand5 (business unit) and GroupHeaderBand6 (account) nested inside it. A group header starts a new group every time its key changes between consecutive rows. The docs on GroupHeaderBand7__GetValue admit this and put the burden on the data source: rows must arrive ordered by analisis, then uni_negocio, then cuenta. Nothing enforces that order, so any unordered result splits one unit or account into several groups. I could require an ORDER BY in the procedure that feeds sp_conAnalisisUnidad, but that still leaves the report fragile. Instead I'll have each group header sort its own rows ascending by its key, so the report no longer depends on input order. The sorting is probably set on the band definitions elsewhere in the report.

Once the bands sort themselves, the comment here is wrong, so I'm rewriting it. It will say the groups order rows by analisis, uni_negocio and cuenta before DataBand2 applies its own sort by date. The related reports get the same treatment, and their comments need to match. A test should feed rows in shuffled order and check three things: each analysis code, unit and account prints exactly once, the subtotals equal the sum over all matching rows, and rows inside an account still appear in date order.